Several weapon tests fire the player's weapon the same way. Each one sets the "Fire" axis to 1, advances the engine one step, then releases input, and those three lines are repeated word for word in every test. The copies make the tests longer and harder to read, and a change to how a single shot is triggered would have to be made in each one. I want that single-shot sequence written once and reused, without changing what any test checks.

In WeaponTests, at least three tests fire a single shot the same way: one with rev.shoottype = 1 against an enemy, one with shoottype = 5 and a zeppelin target for the missiles, and the intro missile test. Each does Input.SetAxis("Fire", 1), one Engine.Step(), then Input.Release(), and then goes on to its own stepping and assertions. I'll pull that sequence into a private static helper in the test class, named FireOnce, next to the existing static helpers such as Shots and the one that builds the easy setup. Then I'll replace each inline copy with a call to it. FlyingTests gets the same treatment for its set-key, step, unset-key pattern, so both test classes end up in the same style.

The behaviour has to stay exactly the same. The helper does one step, not several, and it calls Input.Release() afterwards. That release clears whatever the input stub holds at that moment. In the zeppelin test the next line sets "Horizontal", so the ordering still matters and stays as it is. I'm not parameterising the axis or the step count, because every call site uses the same values. No new test is needed. The current assertions, such as enemy health 20, zero "Bullet" shots and the missile targets, should still pass unchanged, and that shows the refactor is correct.